When a UniSet's selection view models are read, and indices are then added to the selection, the view models keep showing the old selection. For example, an empty selection that was shown once stays empty after indices are added. The selection's view models need to reflect every index added, whenever they are read, so that the selected data displayed stays correct.

In UniSet, AddIdxSel only adds the index to mcvnumIdxSel. The selection's view models are probably built lazily into mcoUniSetDatoSelViewModels the first time coUniSetDatoSelViewModels is read, and then reused. Nothing clears that cache when the selection grows, so a read taken before AddIdxSel pins the old result. The simplest fix is to null the cache inside AddIdxSel so the next read rebuilds it from the current indices. Rebuilding or updating the collection on every add would also work, but that does work nobody may ask for. Clearing keeps the existing lazy pattern. I still need to check that ResetSel, and any other method that changes mcvnumIdxSel, clears the cache in the same way.

The test should reproduce the stale case. It reads coUniSetDatoSelViewModels while the selection is empty and asserts it is empty, so the cache is filled. It then calls ResetSel and AddIdxSel(4), and asserts there is exactly one view model and its ivnumIdx is 4.